Asking for screen help crashes with a null reference when nothing on the form has focus. It also crashes when the focused control has a Tag but its parent has none. Help should quietly show nothing in these cases instead of throwing.

The help lookup starts by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check that ActiveControl exists. When the form has no active control, the first condition throws right away. A second failure sits in the fallback branch. The outer check passes if either Tag is non-null, so a focused control with an empty Name and its own Tag, but whose parent's Tag is null, reaches Parent.Tag.ToString() and throws.

I'll guard ActiveControl for null before the Tag checks. In the fallback I'll use Convert.ToString instead of ToString(), matching how the assignments beside it already read Tags, since Convert.ToString turns null into an empty string. That keeps the existing flow: a blank result leaves strTagForScreen empty, and the code after it already treats a blank tag as "no help".

Parent itself could in theory be null. That is probably not reachable for a focused child control, so I'll leave it alone.

Tests should cover three cases. With no focused control, help must not throw. With an unnamed focused control that has a Tag while its parent has none, help must also not throw. With named and parent-tagged controls, help must still resolve the same tag it does today.